Looking up a single apartment by building, number, type and unit number misses the row when the saved unit number starts with spaces. Saving a unit such as " 12" and then fetching or updating it should find that same row, not miss it or add a duplicate.

In the "uno" case the filter puts PrEdificio, PrNro and the numeric PrTipo into the WHERE clause and then compares PrNroDp with the value after Trim(). ISqlStr saves PrNroDp untrimmed, so any leading spaces stay in the stored value. Trailing spaces do no harm, because a CHAR column is padded and trailing blanks drop out of the comparison. Leading spaces do matter, so " 12" trimmed to "12" no longer matches its own row. The existing comment claims the opposite, so it has to change too.

I could trim on save inside ISqlStr instead. That would change what gets stored, and rows already saved with leading spaces would stop matching. Wrapping the column in LTRIM inside the SQL is another option, but the text may also run against Access, so I'd rather not depend on that. The smallest fix is to strip only the trailing padding with TrimEnd(), keep Escapa, and leave the rest of the filter alone. A test should save a unit number with leading spaces, look it up through this filter, and expect exactly one row. A second save should update that row, not insert a new one.